The league select screen's event for the men's league is still called SelectIXVITO, an unclear name that sits oddly beside its sibling SelectWBBL. It should be named for the BBL so the pairing reads clearly to whoever maintains or subscribes to this screen.

SceneStructure subscribes to screenLeagueSelect.SelectIXVITO when it wires up the screens, and unsubscribes from it in the teardown block guarded by the screenLeagueSelect null check, just before the screen is unloaded. The name SelectIXVITO is unclear and does not match SelectWBBL next to it. The event itself is declared in the league select screen class, so renaming it to SelectBBL there is what forces the update here. I only rename the event. The handler ScreenLeagueSelect_SelectIXVITO keeps its name for now, which keeps the change small, though it is worth a later look.

Both the subscribe and the unsubscribe sites have to use the new name together. If only one were changed, the build would fail. Any other subscribers to the old event name elsewhere in the project still need a search. A test should check that picking BBL on the league select screen still reaches ScreenLeagueSelect_SelectIXVITO, and that after teardown the handler no longer fires.